The datasource's list of supported comparison operators still uses the old ComparisonType names, such as EqualTo, IsIn, ModoloIs and Query. The enum now uses one shared naming, so this list has to move to it. It should offer the same operators as the extension datasource, so both present an identical choice.

Today the method builds a list of twelve ComparisonType values. Some are current (GreaterThan, LessThan, NotEqualTo) and the rest use names the unified enum no longer uses: EqualTo, GreaterThanOrEqual, IsIn, IsNotIn, LessThanOrEqual, ModoloIs, ModoloIsNot, Query and QueryNot. The QAWizard validation and filter code, and the extension datasource, are moving to the shared vocabulary, which uses Equals, GreaterThanOrEquals, ContainedIn, NotContainedIn, LessThanOrEquals, BeginsWith, EndsWith, Contains and NotContain. So this list needs to follow.

Some renames map cleanly. ModoloIs, ModoloIsNot, Query and QueryNot do not: their intent is unclear from the names. Rather than guess at a one-to-one meaning, I'll make this list match the extension datasource's twelve operators exactly. That keeps both datasources in step. Any saved filter or rule that still holds one of the old values probably needs a look, since it may no longer resolve. A test should check that this list and the extension list contain the same set, that there are twelve entries, and that there are no duplicates.